The validator has a few confusing names that make it harder to read and maintain. The list of directory names that ICE88 accepts is named after ICE89, so it looks like it belongs to a different check. The helper that reads the identifier after '&' or '$' in a condition has a misspelled name. The component key path check keeps the resolved key row in a vaguely named variable and casts a value that probably already has the right type. I want the names to say what they mean, with no change in what any check reports.

Three things mislead a reader today. The static array of directory names (ProgramFilesFolder, CommonFilesFolder, SystemFolder and their 64-bit versions) is called ICE89Dirs. Yet its own summary says these are the names ICE88 accepts as a DirProperty, and the only use I know of is in ICE88, which builds dirList from it before walking the IniFile rows. The condition parser calls ICEValidator.GetNextIndentifier, a misspelling of "identifier". The component key path check puts the row returned by componentTable.getKeyFileRow into curRow. That is a generic name, and it sits next to row, which is the component row itself.

The cause is plain naming drift. Nothing here changes behavior, but a developer looking for ICE88's exceptions would not expect them under an ICE89 name. The misspelling also makes the helper hard to find by search. In the key path block the check compares curRow's Component_ with row's Component, and with "curRow" it is easy to mix up which row is which.

My plan is to rename the array to ICE88Dirs and update its one use in ICE88, plus the summary of ICE88 that names it. I rename GetNextIndentifier to GetNextIdentifier, both the declaration and the call in the condition loop. It is private static, so its callers should all be in this file, but I will search the project to make sure nothing else calls it. In the key path check, curRow becomes keyRow everywhere: the null check, the Component_ comparison, the error text passed to AddInLineErrorInvoke, the table name, the GetPrimaryKey argument, and the comments that name the variable. I also drop the explicit DataRow cast on the getKeyFileRow result. That only compiles if the method already returns DataRow, so I need to check its signature first. If it returns object, the cast has to stay.

I could have left the array name alone and just fixed the comment, or added a second, correctly named alias. Both would keep the confusing name around, and since the array is private there is no outside caller to protect. A straight rename is cleaner. Renaming the variable is also better than adding a comment to explain curRow, because the name then carries the meaning in every line that uses it.

Edge cases come down to making sure nothing changes in meaning. The key path block must keep reporting with the same strings and the same arguments, still skip the comparison when the key row cannot be resolved, and still catch errors separately around resolution and reporting. dirList must still start with the same six names. GetNextIdentifier keeps its body, so index handling and the set of allowed characters stay the same.

Tests should show behavior is unchanged. ICE88 should still accept an IniFile whose DirProperty is one of the six listed directories and no other table defines it, and should still flag an unknown one. The key path check should still produce the same message when a component's KeyPath points at a file owned by another component, and no ownership message when the row cannot be resolved. GetNextIdentifier should return "Main.1" for "&Main.1=3" at index 0, as its summary says.